When a device window is active in the MDI main form, its own "File" and "Settings" menu items should appear in the main window's menu, and they should go back when another window becomes active. Today only the first device window's menu is merged, through the standard ToolStrip merge, and the result is unreliable when windows are switched or the merge is reverted. Items marked Insert should land at their MergeIndex, and items marked MatchOnly should put their sub-items into the main-menu item with the same text. Each item must return to its own window's menu when that window is deactivated.

At present MDImein_MdiChildActivate reverts the last merge with ToolStripManager.RevertMerge. It then walks the active child's controls and calls ToolStripManager.Merge on the first MenuStrip whose AllowMerge is set. Only that strip is stored in mergedMenu. The built-in merge and revert do not give the outcome we want when windows are switched: the per-window items do not reliably end up where they should, and do not reliably return to the child's menu. I would rather control exactly what moves and where it goes back.

My plan is to handle the two MergeAction values we use myself. For Insert, I move the item into the target collection at MergeIndex, clamped to the target's Count. I also record three things: the item, the collection it came from, and its index there. For MatchOnly on a ToolStripMenuItem, I find the first main-menu item with the same Text and recurse into both DropDownItems collections, so sub-items merge into the existing "File" or "Settings". Before iterating, I copy the source into an array, because inserting an item into another collection removes it from the source. When a child is activated, I first put every recorded item back into its home collection at its original index, again clamped to Count, then clear the three lists. The check that mergedItems is empty keeps the single-strip behaviour: once one strip has inserted something, later strips are skipped.

Some edge cases remain. Restoring in insertion order with clamping should rebuild the child's order when items came out in ascending index order, but that is worth checking. A MatchOnly item with no matching text is simply ignored. Other merge actions, such as Replace or Remove, are not handled. A test should switch between two device windows several times. It should check that the main menu shows only the active window's items at the expected positions, and that each child's MenuStrip has its original items in the original order again after deactivation.